The projection-related interface methods in ABI.Windows.UI.ViewManagement can tell whether a projection display is available, but there is no way to subscribe to the ProjectionDisplayAvailableChanged event. Callers need to be notified when projection availability changes so they can react without polling. The event should be exposed with correct add/remove semantics, and each projected object should reuse the same event state.

Today the methods class reads the availability flag through a vtable call, checks the HRESULT, and returns __retval != 0. Nothing handles the event itself. The event is a plain EventHandler<object>. The event-source type for that generic instantiation probably lives in the WinRT.Interop assembly, where the name is unusual and can't be referenced directly. So I'll reach its constructor with an UnsafeAccessor constructor accessor that uses UnsafeAccessorType. The accessor returns object, and I cast that with Unsafe.As to the public EventHandlerEventSource<object> base. The constructor takes the object reference and the add slot index. I'm passing 9, which still needs checking against the interface's vtable layout.

Subscriptions and unsubscriptions must go through the same source instance, or remove can't find the token. For that reason I cache per projected object in a ConditionalWeakTable keyed on thisObject rather than creating a new source each call. The static lambda in GetOrAdd takes thisReference as state so it captures nothing. The projected runtime class that raises the event probably needs to route its add/remove through this new accessor. A test should subscribe and unsubscribe twice on one object and confirm that both calls reach the same source and the handler is removed cleanly.